The automated play tests have gaps in a few areas. Nothing checks that a hard turn plays the skid sound and starts smoke. Nothing checks that the "Smoke and Trails" setting really removes those effects and still leaves steering working. Nothing checks that a coin touching a wall survives until the car body collects it. Regressions in any of these go unnoticed.

The steering test today only checks the car after the thumb panel is released: the turn angle falls back to within -1 to 1 and smoke emission is off. It never checks the active case. I will drag Panel_Thumb hard to one side for 30 frames and assert three things: the "sound: Panel_Thumb SFX_Skid" line appears in the run output, the turn angle goes past 23, and smoke emission turns on. This fits the existing Run/Assert style and uses the output text to check the sound. No new hooks are needed.

For the settings toggle I will add a separate fact. It goes through Button_Settings, taps Text_SmokeAndTrails/Button_Toggle, goes back, drives for a bit, then asserts that Find returns null for "Smoke" and "Trails". Turning effects off must not break steering, so I drag the other way and expect the turn angle below -23. In the coin test, a coin entering Wall is an edge case: it should still exist and only disappear on Body. I assert that before the collection checks so the 1/1/1 counts still hold. The exact object names probably need a look against the scene.